The factory and parsing helpers on the protobuf message classes in the Command namespace, such as VanishFromSearchResponse, name their local variable `new_instance`. This does not match the naming used elsewhere in the message code and reads awkwardly. Every message class should use one consistent, conventional local name in `CreateInstance` and the `ParseFrom` overloads. Behaviour and the public API must not change.

Today `CreateInstance` builds a new `VanishFromSearchResponse`, calls `Finish()` on it and returns it. Each of the three `ParseFrom` overloads, taking a byte array, a `System.IO.Stream` and a `CodedInputStream`, gets an instance from `CreateInstance`, calls `MergeFrom` with its argument and returns it. In all four methods the local is called `new_instance`. The snake_case name is out of step with ordinary C# style, and the name `result` is probably the convention I want. Since these bodies are template-like and repeat across many message classes, I will rename the local to `result` in every one, including BeHitCommand, LoseLifeCommand, HealEventResponse, DebuffStackResponse, UpdateTargetResponse, CutinEventResponse and the other message files, so the classes stay uniform.

This is a rename of a local variable only. The method signatures and the call order of `Finish` and `MergeFrom` stay the same, and so do `CreateEmpty` and `defaultInstance`, so callers notice nothing. I am not restructuring the methods or adding a shared helper, because that would go well beyond a naming cleanup across dozens of files. The only edge case to watch is a possible clash with an existing member or local called `result` in some class, and I should check each file compiles. Existing round-trip tests on `ParseFrom` should keep passing unchanged.